Property getters across the grid controls still wrap every stored-value lookup in a cast. Strings get an `as string` and bools and enums get a hard cast, even though the lookup already returns the type of the default passed in. The same redundant pattern shows up when new records are created. The casts hide what the code really does and make readers wonder whether a null or type mismatch can happen. They are also noise that is easy to copy into new properties. Getters such as OKButton, CancelButton, EnableF2, EnableOnActive, EnableOnKeyPress and MouseClick should read plainly, with no change in behaviour.

Today each getter calls GetValue with an ID and a typed default, such as string.Empty, false, true or EditMouseClickAction.Double, and then converts the result. The string properties use `as string`. The bool and enum properties, like the ENABLE_INHERITANCE getter and MouseClick, use a direct cast. The other edits in this set remove the same casts from summary and row-editing properties. They also remove `as GridRecord` after Records.CreateRecord(). I read that as GetValue already being generic over the default's type, and CreateRecord already returning GridRecord, so the casts do nothing. Before I touch anything I still need to check GetValue's signature in the base class to confirm the generic overload is the one these calls resolve to.

The alternative the code suggests is to keep the casts for consistency, or go the other way and make them all explicit casts. Both keep the confusion. `as string` in particular implies the value might not be a string and could quietly become null, which would mislead anyone reading a getter that promises string.Empty by default. Dropping the casts lets the compiler check the types. If some property's stored value truly is an object, removing the cast will fail to compile rather than misbehave, and I want that signal.

There is one edge case to watch. With `as string`, a stored value of the wrong type gave null. If GetValue converts or casts internally, the same bad value may now throw or be converted instead. I should look at how GetValue handles a stored value that doesn't match T, especially after view-state restore. Enum and bool defaults also need to match the property type exactly, so inference picks the right T. For example, the literal `0` used as an index in MouseClick is the key, not the default, so that call is fine. The same cleanup applies to every GetValue call site across the grid behaviours, not only this file.

A test should pin down that the default values come back unchanged when nothing is set: an empty OKButton and CancelButton, EnableF2 true, EnableOnActive and EnableOnKeyPress false, and MouseClick Double. It should also check that values survive a set/get round trip and a view-state save and load.